The client margin report breaks in several of its query paths. With commodity clients excluded (tnExcludecommodityclients of 1 or 2), one variant fails with an SQL syntax error. Another variant fails because the branches of its union return different numbers of columns. Trading_Limits rows with an empty account number get into the client list. When a segment is chosen (tnSegment not 0), the margin totals come back duplicated or inflated. Every combination of options should run and return one correct row per client, date and segment.

The method builds its SQL by appending string fragments, so the structure of each statement depends on which options are set. In the variant around the first union, the fallback branch selects from Trading_Limits with no WHERE at all. The commodity-exclusion filter then opens one with "WHERE TML_ACC_NO NOT IN (...)". That works, but rows with a null TML_ACC_NO pass through whenever the filter is off. A client list keyed on account number should never carry those.

In the next variant, the base select on Trading_Limits already has "WHERE TML_ACC_NO IS NOT NULL". The commodity-exclusion block still appends its own "WHERE TML_ACC_NO NOT IN (...)". When tnExcludecommodityclients is 1 or 2, that gives two WHERE keywords in one select, which is invalid SQL. This is the syntax failure users see.

I want both variants to follow the same rule. The base select always states TML_ACC_NO IS NOT NULL, and the commodity filter always joins with AND. That fixes the double WHERE and adds the missing null guard in one consistent way. I could give the first variant a separate "WHERE 1=1" style anchor, but the null check is a real condition I want anyway, and it makes the two blocks read the same. The nested subquery keeps its own inner WHERE on TML_EXCHANGE_CODE and TML_STATUS_CLIENT, so only the outer keyword changes.

In the same statement, the union branch over MARGIN_TRADES_BSE selects TC.Party_Code, six NULLs and TC.Branch_Cd, which is eight columns. The eight-column shape belongs to the earlier variant. The branch it is united with here probably yields four columns, so I cut it down to Party_Code, two NULLs and Branch_Cd. I still need to check the column list of the preceding branch in that statement to confirm the count and the positions. Branch code has to line up with the branch column, not merely match the count.

The inflated totals come from the segment path. When tnSegment is non-zero, the queries refer to an SG source that is probably added to the FROM list elsewhere in this method. Neither the lcFClientselectiontot-based query nor the UNDERBR query ties SG to MS. With no join predicate, every MS row pairs with every SG row, and the sums multiply. I add SG.PARTYCODE=MS.PARTYCODE, SG.TRAN_DATE=MS.TRAN_DATE and SG.MARGINSEGMENT=MS.MARGINSEGMENT under the same tnSegment != 0 guard, in both places. The guard has to be the same one that adds SG to the FROM clause. Otherwise the alias will not exist when tnSegment is 0, so I need to look at where SG is introduced. These predicates go after the firm filter, and being plain ANDs, their position does not matter.

Tests should run each report variant with tnExcludecommodityclients set to 0, 1 and 2. They should check that the statement runs and that clients with active MCX/NCDEX limits are excluded as intended. A Trading_Limits row with a null TML_ACC_NO should not appear in the output. The variant with the MARGIN_TRADES_BSE union should run, and its branch codes should land in the right column. With tnSegment set, a client that has several SG rows on one date should still give a single, correctly summed row per date and segment. With tnSegment 0, results should match the current output.